Calling Clone on QualifierDataArray, and on the sibling wrapper array types, returns an object that still shares its backing array with the original. SetValue, Sort or Reverse on one then changes the other. A clone should be independent at the array level, as callers expect, while the elements themselves remain shared.

Right now Clone returns MemberwiseClone(), so the new wrapper points at the same _array. Any in-place change, such as an element write, Sort or Reverse, leaks across both objects. Only Resize separates them, because it replaces just the calling wrapper's reference. That is surprising behaviour, and the existing comment has to document it rather than fix it. The cleaner fix is to build a fresh wrapper around _array?.Clone(), cast back to System.Management.QualifierData[], and pass it to the constructor that takes an array. That gives a shallow copy of the array: the clone has its own slots, but the QualifierData references in them are the same objects. The ?. covers a null _array. It passes null through, and I still need to check that the constructor accepts null without throwing or quietly allocating something else.

A deep copy of the elements isn't wanted and probably isn't possible for these framework types. The same change applies to every sibling array wrapper: CounterCreationDataArray, FontFamilyMapArray, PrincipalArray and the rest. The comment in each should be rewritten. Tests should check that SetValue, Sort and Reverse on a clone leave the original unchanged. They should also check that the element references are still identical, and that cloning a wrapper with a null array does not throw.